The device model defines the temperature unit parameter SU_Temperature_1 twice. The copy in this part uses a different HART index (279 rather than 1678), a default that appears to be Kelvin while the held units are °C, and it lacks the unit dependencies. Which definition wins is unclear, and when the user changes the temperature unit, values such as the QV and TV that depend on it are not converted. There should be one definition of this parameter, with the right index, default and dependencies, so unit changes convert dependent values.

Right now this part of the device model declares a public field SU_Temperature_1, an EDDEnumerated16DataObject. It has a default of 1000, an enumerated list from TemperatureUnit_ENUM16, HART communication index 279, and a dependency through SU_Temperature_1_GlobalDep on STD_LockingState_1 only. It also has container registration, dataset affinity 5 and user level settings. Its doc comment says HO_QvValue_1 and HO_TvValue_1 name "SU_Temperature_1" as a dependency. Another definition of the same name probably exists as SU_Temperature_1_Attrs in Attributes.g.cs, using HART index 1678 and carrying the unit dependencies this copy lacks.

That duplication is the cause of the fault. Two registrations for one name, with different HART indices and different dependency lists, mean the framework may resolve to this copy. This copy reads and writes the wrong index and starts from a default unit that does not match the held °C values. Because its only dependency is the locking state, a unit change triggers no conversion of the values that depend on it. The same pattern already appears just above in this file: SU_Length_1 was removed for the same reason, with a short note left in its place.

I could instead correct this field in place by changing the index, the default and the dependency list. That would still leave two sources of truth that can drift apart again, which is exactly how this fault arose. Removing the field and leaving a short comment, as was done for SU_Length_1, keeps the decorated definition as the single source. The comment should record why it is gone: index 1678 versus 279, the K-versus-°C default, and the missing unit dependencies.

Other code may reference this field. I still need to search for direct uses of SU_Temperature_1 as a member of this class and point them at the remaining object. The string dependencies in HO_QvValue_1 and HO_TvValue_1 should resolve by name to the surviving registration, but I will confirm that. SU_Temperature_1_GlobalDep may now have no users; I need to check whether it can go or whether the other definition still relies on it. I also need to check that the surviving definition keeps what this copy had and still matters: container registration, dataset affinity, user level and the locking-state dependency. Otherwise upload and download could lose the parameter.

A test should check that exactly one SU_Temperature_1 is registered, that it uses HART index 1678, and that its default is a member of TemperatureUnit_ENUM16 that matches the held unit. It should also change the unit and assert that the QV and TV values are converted. Finally, it should check that the parameter still takes part in the upload/download dataset.